The K3 chord-practice tests only drive the practice through a lesson's branch-timeline step. Nothing covers the other way a user reaches it: opening a course's practice list, picking the chord exercise "2. 四个和弦练习" and strumming into the microphone. I want that path covered end to end. The exercise should show its four chords in order and start at the first. A chord strummed out of turn must be ignored. Each correct chord moves the highlight on, and a full pass counts as one round toward the exercise's target. Back must return to the list.

Today the practice tests build a ChordPractice by hand. The lesson test creates a BITBranchTimelineLayer, calls ShowSubObject with a chord resource and a step, and reads the practice back with getChord. That covers the counting logic, but not the screen a student opens from the course. That screen is loaded by the URL router from the practice list, and it brings its own chord strip, progress bar, action bar and back navigation. A break anywhere along that route would go unnoticed, so I want one test that walks it as a user would.

The test starts the way the app does. It loads the "Default" scene, steps once, initialises AISceneManager and opens "unity://class/practiceList?courseId=43" through a UnityURLRouter. It waits for the two PracticeCellItem rows and clicks the one titled "2. 四个和弦练习". The microphone input comes from Strums, so I need the F and G fret patterns next to C and Am. For the ukulele tuning those are { 0, 1, 0, 2 } and { 2, 3, 2, 0 }.

The assertions should pin down what the student sees. The strip under ChordScrollFull/Content reads C, Am, F, G. C's finger3 sits at ChordNode.borderW, which is the third fret of the first string. Chord0 carries the chordBox, the progress reads "0" over "/10", and the ActionBar is visible. I strum G first, out of turn, then C, Am, F, G, then C again. The G must not move anything. The C has to bring the box to Chord1 within 6 seconds, and the progress must reach "1" within 8. After the round the box is back on Chord0, and resultPanel stays hidden because one round is short of ten. Then Back has to remove the ChordPractice and leave a PracticeList on screen. The strummed C after the round is not asserted on beyond the box sitting on Chord0. I avoid any claim about exact frame timing and only use RunUntil bounds.

For the clicks I need a Click helper. ChordLibraryTests keeps private static copies of Click and Find. Duplicating Click into this class would make a second copy, so I lift Click into AppTest as a protected static, since MicTest probably derives from it, and drop both private copies from ChordLibraryTests. AppTest already uses Find for its Toast property, so the Find there should serve both classes. That is worth a quick check once the copies are gone.

While here, the existing lesson test calls LessonAudio before the layer shows the chord step. ShowSubObject probably sets up or touches the audio processing for the chord resource, so the lesson's engine created earlier may not be the one in use afterwards. I move the call after ShowSubObject and just before BranchPlay. The engine then exists in its final form when playback begins. This needs a look at what ShowSubObject does with audio, to be sure the order is what the lesson itself follows.

The new test also depends on course 43 being served with two practice items and a chord exercise whose target is ten rounds. If that data lives in fixtures, it has to match these expectations. Otherwise the "/10" and the two-cell count are the first things to fail, and they would fail for reasons unrelated to recognition.